The management API client request classes don't compile on older target frameworks, because the static `KeyValuePair.Create` helper isn't available there. They should build on those frameworks too, so consumers on them can use the client. Serialized path, query and body parameters must stay exactly the same.

Every request class builds its path, query and body parameter arrays with `KeyValuePair.Create(name, value)`. That static factory is only available on newer runtimes, probably .NET Core 2.0 or .NET Standard 2.1 and later. Anything targeting .NET Framework or .NET Standard 2.0 therefore fails to compile. The helper only infers the generic types. Calling the `KeyValuePair<string, string>` constructor directly gives the same pair and exists on every framework. I prefer it to adding a local polyfill named `KeyValuePair.Create`, which could clash with the real one on newer targets.

The pattern repeats across many request classes in the users namespace and probably beyond. Every occurrence needs the same replacement, including `UserId`, `showHiddenGlobalEntries` and body parameters such as `fileContent`. The code that generates these classes probably needs the same edit, or a regeneration would bring the helper back. A multi-target build is the real check. A small test can pin down that the built-in parameter arrays keep the same names and serialized values.